In the auto-collect purchase dialog, the requirement label gets a new colour tag added to the front every time the dialog's state is refreshed. If the state updates more than once while the dialog is open, for example after a purchase or a change in affordability, the label piles up nested colour prefixes. The label should always show the original requirement text with exactly one colour prefix that matches the current state (black for met or unaffordable, red for unmet requirements), however many refreshes happen.

Right now the requirement label is built once during setup, either from the requirement string or from the "Req: {name} lvl {level}" format with the business's display name and required level. After that, the state-update branches rewrite `_requirementText.text` by wrapping the label's own current value in a colour tag: `<#000000FF>` when the upgrade is owned or unaffordable, `<#900000FF>` when the auto-collect requirements aren't met. Because the input is the already-coloured output of the last pass, each refresh adds another tag on top of the old ones instead of replacing them.

The fix is to capture the uncoloured text once, right after setup has chosen which requirement string to use, in a new field `_requirementBaseText`, and have all three branches format from that field. I prefer this to stripping an existing tag with string handling or a regex: that would be brittle around the rich-text syntax, while a stored base string is plain and makes each refresh idempotent. I place the capture after both setup branches so it holds whichever text was chosen, and before any colouring, so the base never contains a tag.

Other paths that write to `_requirementText` probably need a look, to make sure they either use the base or are only reached during setup. A test should open the dialog, run the state refresh several times while switching between owned, requirements-unmet and unaffordable, and check that the label always equals one colour prefix plus the original requirement text.